In the exchange product view, the local that holds the master data for the item required to pay for a product is called `itemMaster1`. The name says nothing about its role, which is confusing next to other item lookups. The variable should have a name that says what it holds, with behaviour left exactly as it is.

Right now the code hides `priceIconImage` and looks up `ItemMaster.Param` through `MasterDataManager.Instance.GetItemMasterById(this.exchangeProduct.RequiredItemId)`. It then passes that entry's `ResourceName` to `ResourceLoader.LoadItemInfo`, whose callback enables the image and assigns `item.IconSprite`. The local is called `itemMaster1`. The numeric suffix suggests there could be a sibling such as a product item master, so a reader has to trace the expression to learn that this one is the price item. I'll rename it `requiredItemMaster` to match `RequiredItemId`, which it comes from.

This is a pure rename. The lookup, the load call and the callback logic stay the same, so no test needs to change. Before settling on the name, I still need to check whether `itemMaster1` is referenced again later in the method, and whether a numbered sibling exists that should be renamed too. Any later use must be updated or the file won't compile.